The invulnerability item script no longer builds against the reworked shared gameplay interfaces: shield control, damage handling and projectile ownership. It has to work with them again and keep its behaviour. While the item exists, the player's shield is off, and it comes back when the item is destroyed. Any non-player target the item touches is removed. Projectiles from the player's own side pass through, and all other projectiles are destroyed.

Right now ItemInvulnearabilityScript turns the shield off in Start and back on in OnDestroy through PlayerShieldGeneratorScript.Instance.UpdateShieldStatus. On trigger it removes a non-player DamageTakerScript by calling ModifyHealth with HealthPercentage + 1 and the PlanetCollision type. It lets a projectile live only when its owner field is Minion or EvilMinion. Neighbouring scripts are moving to the new surface: ItemShockWaveScript calls DoDamage and Utility.FindDamageTaker, and EnemyShootingScript sets OwningType to OwnerType.Enemy. So this file still uses names that are going away, and it has to follow them.

I'm mapping each call onto the same behaviour rather than redesigning the item. The shield goes through SetShieldActive(false/true), and removal goes through DoDamage. For "more than what's left" I intend damageReceived + 1, but I still need to confirm that damageReceived really covers the target's remaining health. If it counts damage already taken instead, the +1 wouldn't guarantee removal. I'm tagging the removal DespawnedByWorld so the player isn't credited for it. With the old Minion/EvilMinion split gone, the friendly-side values appear to be Ally and Player, so those pass through and everything else, Enemy included, is depleted. A test should pin down several things: the shield toggles on spawn and destroy; a non-player target with full health is removed on contact; Ally and Player projectiles survive; and Enemy projectiles are destroyed.